On Mono, the test run fails after frmMain is disposed: editor windows that are still open, and the hidden spare editors as well, get finalized later, and Mono breaks while finalizing their tool strips. Tests should shut down cleanly and stay reliable on Mono.

Right now the harness attaches a handler to main.Disposed that only reloads settings with LoadSettings("") and sets the language back to English. Editor forms that main keeps in colEditors, and the hidden spares in colSpareEditors, are never disposed explicitly. They linger until the finalizer reaches them, and on Mono finalizing their tool strips fails. The fix is to dispose them myself inside that same handler, before the settings reset. I take a snapshot with ToList before looping, because disposing an editor probably removes it from its collection. I cast both collections to Form and concatenate them so visible and spare editors get the same treatment. Doing this in the harness, rather than changing frmMain's own shutdown, keeps production behaviour as it is. Still worth checking: whether disposing an editor calls back into main during teardown.

Alongside this, a separate test expects two lines from openers that run side by side, and their order is not fixed. Its assertion should sort both sides before comparing so the test does not flake.